Window IDs are named inconsistently across the client. The same window is written as EWINDOW_ID.TIMER in the arena code but EWINDOW_ID.WINDOW_TIMER in the dungeon manager. Likewise DUNGEON sits beside WINDOW_DUNGEON, and HEROMENU beside WINDOW_HERO_MENU. This makes it hard to tell which ID belongs to which window class, and easy to pass the wrong one to GetActiveWindow or GetDynamicWindow. Every window ID should follow one naming scheme that clearly matches its window class, and all callers, including the arena code, should use it. Window behaviour must not change.

The arena class looks up its windows through the window manager at many points. CArenaWindow is fetched as EWINDOW_ID.ARENA when ranks are added, the rank list is reset, matching info is refreshed and matching starts. CHeroMenuWindow is fetched as HEROMENU. CTimerWindow is fetched as TIMER, both dynamically when the arena run starts and as an active window when the result is shown and in DestroyState. CArenaResultWindow is fetched and destroyed as ARENARESULT. None of these names says plainly which class it goes with. Other files reach the same windows through different spellings: the dungeon manager uses WINDOW_TIMER, WINDOW_DUNGEON and WINDOW_HERO_MENU, while the instance-dungeon parser uses DUNGEON and DUNGEON_READY.

The problem is the naming itself. There is no single pattern, so a reader has to remember or look up which of several possible spellings a given window uses. A mismatch between the generic type argument and the ID is also easy to miss. I want every ID named after its window class with the C prefix dropped: ArenaWindow, HeroMenuWindow, TimerWindow, ArenaResultWindow, and DungeonWindow, DungeonReadyWindow, CreateWindow, SelectWindow and so on elsewhere. Then a call like GetActiveWindow<CArenaWindow>(EWINDOW_ID.ArenaWindow) reads as a visible pair, and a wrong pairing stands out in review. Nothing enforces that pairing, but the naming makes a mismatch obvious.

I could keep the old members as obsolete aliases beside the new ones. That would leave two valid spellings for every window, which is the current confusion in another form. I could also rename only the members that clash. That would still leave no rule. A full rename with every call site updated in the same change is cleaner. Any missed caller fails to compile, so the compiler acts as the checklist. In this class the work is purely mechanical: each lookup keeps its method (GetActiveWindow or GetDynamicWindow), its null check and its surrounding logic, and only the enum member changes.

The main risk is the underlying values. If the enum members have explicit or positional numeric values that are stored anywhere, such as serialized fields, prefab data, tables or indexes into window arrays, the rename must keep each value attached to the same logical window. Reordering or merging members would quietly point data at the wrong window. I need to check how the enum is declared before renaming. I also need to search for any place that turns the enum to or from a string, because a rename changes that text. Where both a TIMER-style and a WINDOW_TIMER-style spelling exist today, I need to confirm they really mean the same window before collapsing them into one name.

The rename extends beyond the arena class. Every file that names an EWINDOW_ID member has to move to the new names in the same change, or the build breaks. That includes the instance-dungeon receive parser, the dungeon manager and the character receive parser, plus whatever else references window IDs. The enum declaration itself changes as well.

For verification, the build succeeding is the first check, since the compiler catches every stale reference. Beyond that, the arena flow should be exercised in play. Start matching and confirm the arena window's matching button reacts. Enter an arena and confirm the timer appears. Finish a match and confirm the result window shows and the timer stops. Then leave and confirm DestroyState stops the timer and removes the result window. A similar pass through dungeon matching, entry and character creation and selection should show that each window still opens and closes as before.